In the test's fake HTTPS server, the request handler uses a local boolean literally named `var`, plus a one-letter loop counter `d`. The name `var` shadows the contextual keyword right next to lines that use `var` for type inference, which makes the code confusing to read and fragile to edit. Please give these locals clear, descriptive names. Server behaviour must not change.

Inside the TLS test server loop, the handler reads the request into `istek` with a for loop whose counter is `d`, the byte count returned by `akis.Read`. The loop stops when a read returns zero or when the header terminator "\r\n\r\n" appears. Next it looks up the path in `sayfalar` and stores the result in a bool called `var`. The very next line declares `veri` with `var` as the type keyword, and a few lines later the status-line ternary tests `var`. C# allows this because `var` is only a contextual keyword, but it reads like a typo and invites mistakes.

I'll rename the bool to `bulundu` ("found") and the counter to `okunan` ("read"), keeping the Turkish naming used in the rest of the file. The rename is purely lexical. The loop condition, the 200/404 choice, the headers and the writes all stay exactly as they are. Each name is local to its block, so nothing else in the file needs to change. Existing tests that hit known and unknown paths should pass unchanged and confirm the server still answers 200 and 404 correctly.